Many GUI wrapper methods that forward to a service or domain call declare a result variable, give it a throwaway starting value (0 or -1), overwrite it with the call's result, and then return it. This clutter hides that these methods just pass the call through. Each method should return the call's result directly, with behaviour unchanged.

In the report title wrapper, lngRes starts at 0 and is at once overwritten by jalmedorService.m_lngGetReportTitleList before being returned. The starting value can never reach the caller, so the variable only adds noise. The same pattern recurs across many controllers. Some start at -1 and carry comments suggesting that value matters, such as the requisition list wrapper whose comment says it "starts at -1". Those comments are misleading, because the assignment always replaces the value before return.

Returning the call expression directly is the smallest change that keeps behaviour identical. The out parameter p_lstReport is still assigned by the callee, and the earlier MessageBox branch stays as it is. One thing still needs a look: if the service lookup fails, jalmedorService may be null, and the call would throw both before and after this change. Comments that describe the dead initial value should probably be reworded or dropped. No new test is needed beyond checking that the returned codes and out values are unchanged.